In the printer installation wizard, opening help from a wizard page brings up the help viewer without tying it to the wizard window. It can land behind the wizard or act as an unrelated window. Help should open owned by the wizard page that asked for it, so it stays associated and in front.

Right now the help handler on these wizard pages calls Help.ShowHelp with a freshly constructed `new Form()` as the parent control. It picks the new or old topic title from HelpTopicTitles depending on WorkbenchForm.Instance.IsHelpFileENorJA. That throwaway form is never shown and never disposed. So the help window gets a parent that is invisible and unrelated to the wizard, which probably explains the ordering and focus trouble. Each help request probably also leaks a form object.

Passing `this` fixes both problems, since the page is already a Control. I keep the topic-title logic and both branches as they are. The same pattern exists in at least two other wizard pages, so I apply the same replacement there and search for any remaining `new Form()` calls to ShowHelp. A test, likely manual, should open help from each page in both help-file language modes and check that the viewer is owned by and stays in front of the wizard.